The cleanup code that tears down the skirt tool's generated components is hard to follow. It uses loop variables named `l`, `m` and `n` for the spring bones, the tool settings and the collider groups. The fallback branches that run when a destroy throws are exactly where a reader has to be sure which object is being touched. Single letters make that easy to misread and risky to edit. I want these loops to read clearly, with names that say what each item is, and with no change to what gets destroyed or in what order.

Today the code walks the spring bones on an old object with `l`. It walks every `VRMSkirtToolSetting` under the avatar with `m`. In the catch fallback it walks the `VRMSpringBoneColliderGroup` components on that setting's GameObject with `n`. Each branch looks up `DoNotStoreData` and `VRMSkirtToolSetting` beside the item and destroys them through `Undo.DestroyObjectImmediate` before destroying the item itself. Nothing here is broken. The problem is readability. In the second loop the fallback guards with `m != null && m.gameObject != null` and then iterates `n`. It is easy to lose track of whether a line refers to the setting, its GameObject, or a collider group.

I am renaming the variables: `springBone`, `setting` and `group`. A helper that takes a component and strips its companions would also fit, since both fallbacks repeat the same pattern. That would change structure and call order, though, and I want this pass to be rename-only so the behavior is clearly unchanged. The same kind of cleanup is happening in the neighboring files (for example `bind` becoming `boneSpecific`, and `bodyParts` becoming `rootsPerDepth`), so this keeps the project consistent.

The edge cases stay exactly as they are. The loops still iterate `ToArray()` snapshots, because entries are destroyed mid-loop. The null guard on the setting and its GameObject stays, and so does the inner `dnsd`/`vskts` naming. A test, if any is written, would pin down that removal still deletes the setting objects, and that the fallback still removes collider groups plus their `DoNotStoreData` and settings. In practice the code only needs to compile and behave the same, so I mainly need to check that no stray reference to the old names remains.